The audio source toggle can only be cycled through its click handler. Other activations, such as a key press, need to cycle it the same way, but only when a caller-supplied condition allows it. They must not have to await anything or lose errors. The file should also build cleanly where `Path` is ambiguous.

Today `AudioSourceToggleController` exposes `HandleClickAsync`, which just calls `SwitchSourceAsync(null)` and returns the task. A non-click activation path would have to check its own guard, call that method and then discard the task, so any failure would vanish. I'd rather give it one synchronous entry point that takes the guard as a `Func<bool>`. That way the condition is read at the moment of activation, not captured earlier. If the guard passes, the entry point hands `HandleClickAsync()` to `SafeTask.FireAndForget` with a named label, so errors get reported under a recognisable name. Cycling stays identical to a click because it goes through the same method. When the guard returns false nothing happens. A test should check that a false guard leaves the source unchanged, that a true guard cycles it exactly as a click would, and that the guard runs once per activation.

Separately, `Path` is probably ambiguous now, likely with `System.IO.Path`, since the sibling views get the same alias. So I'll add a `Path` alias for the shapes type, next to the existing `Geometry` and `TextAlignment` aliases.